Editors and other non-admin users who can open the TalneTor views get rejected when those views fetch their data. This affects the live map (page tree, children, active users, page details, funnels), the content widget's goal endpoints and the dashboard's data and settings endpoints. These actions should follow the same access rules as the rest of each controller, not demand the Admin policy one by one.

Right now every data action in LiveMapController, in the goals/content-widget controller and in DashboardController has its own `[Authorize(Policy = TalneTorPolicies.Admin)]`. Each action also has its own enable check (`LiveMapUiEnabled`, `ContentWidgetUiEnabled`, `DashboardUiEnabled`) that returns NotFound when the UI is off. Because of the per-action policy, a user who can reach the controller but is not an admin gets turned away on every fetch, so the UI loads empty or fails. I want to drop that attribute from these actions and let the controller-level or global authorization decide. I still need to check what that actually is for each of the three controllers, so I know what requirement remains. I could widen the Admin policy itself, but it is probably used in other places, and changing it would quietly change those too. Removing the extra requirement keeps the change local.

`[HttpGet]`/`[HttpPost]`/`[HttpDelete]` and `[ValidateAntiForgeryToken]` stay where they are, and so do the enable checks. The dashboard's SaveMapping, DeleteMapping and GetPiwikApps also lose the admin requirement. I need to confirm that is intended for settings writes and not only for reads. Tests should cover three things. A non-admin user who meets the controller's rules gets a normal response from actions like GetPages, GetGoals and GetSessionLogs. A request without the antiforgery token is still refused on the POST and DELETE actions. Each action still returns NotFound when its UI flag is off.